When native eVision code destroys an object whose C# wrapper uses the Unmanaged memory policy, the wrapper's life cycle callback raises a failed check ("Unexpected life cycle event of type Destruction in unmanaged object…"). Native code legitimately frees objects it owns. The wrapper should tolerate this. It should stop pointing at the freed memory, and any later use should be reported as use of an unbound object rather than failing at destruction time.

Right now, the Destruction branch of the life cycle callback in EFloatRange runs a failed CheckHelpers.Check for the Unmanaged policy. The same holds for the sibling wrappers such as EIntegerRange, ESpot, ECodedElement and EColorLookup. That treats Unmanaged like the owning policies. But an Unmanaged wrapper does not own the native object, so native code freeing it is an expected event, not an inconsistency. The real hazard is only that the wrapper keeps _internalValue pointing at freed memory. So for Unmanaged I'll log the event through WrapperLogger.Debug, set _memoryPolicy to Unbound, and zero _internalValue. I considered simply dropping the check and leaving the pointer. That would let a stale handle reach native calls. Reusing the existing Unbound state gives a clean failure for free, because the InternalValue getter already rejects Unbound with "Attempting to use unbound object of type eVision.EFloatRange." The other policies keep their error behaviour.

The comments on the getter and on the Destruction switch need updating, since they currently say Unbound means only "not initialized or finalized" and that destruction is an error for every policy. The change is repeated across all the generated wrapper types, each in its own style. The finalizer path probably needs a look so that an object already unbound this way isn't handled twice. A test should pin down three things: native destruction of an Unmanaged wrapper raises no check; afterwards the policy is Unbound and the pointer is zero; and reading InternalValue then fails with the unbound message.